The view-model factor classes each repeat the same finishing steps after resolving a view model: set VmFactor, take the view, set its DataContext and run the completion action. They also repeat the resolve logic. Any fix to that wiring has to be made in several places and can drift apart, so the steps should live in one shared place.

Today Combin<T> in the base factor does two jobs inline. If IDataService is registered, it resolves the data service, resolves IViewModel with Container and DataService overrides, and sets DataService.ViewModel. Otherwise it resolves IViewModel plainly. It then assigns VmFactor, copies ViewModel.View into View, sets DataContext when View is not null, and runs the completion action. The derived factors copy that same tail. One of them already calls ResolveViewModel(), so the resolve branch probably duplicates that method's body, which still needs a check. I'll have Combin call ResolveViewModel() and then a protected CombinView<T>(action). The derived classes can call CombinView after their own resolve step, since they need different resolution but the same tail.

The null-View guard has to stay exactly as it is. The method must still return this, presumably after doActionCombinComplete in CombinView. Tests should pin down three things: when a data service is registered, DataService.ViewModel is linked. The view's DataContext equals the view model. The action runs once.